When dragging on the map grid past the left or top edge, the view auto-pans the wrong way, or by the wrong amount. Going past the right or bottom edge works. Panning past the left or top should mirror it: same distance, opposite direction.

For the right and bottom edges the code computes an overshoot plus one `dw` step. The comment's example says a cursor 30 px past the right edge, with 10 px per cell, gives a 40 px pan. For the left and top edges it computes `0 - pw.X - dw.X`. That negates the overshoot, so a cursor at -30 gives +20 instead of -40. The result has the wrong sign, and `dw` is subtracted from a positive number, which shrinks the pan instead of extending it. The fix is to drop the negation: use `pw.X - dw.X` and `pw.Y - dw.Y`. The result then sits below zero and mirrors the right and bottom formula.

At exactly zero both forms give `-dw`, so behaviour at the boundary is unchanged. Only points beyond it differ. `ConvertDistancePixel2World` receives the signed pixel delta as before. I should check that callers apply the returned delta without flipping its sign a second time. A test should pin a cursor at -30 with 10 px cells to a -40 px pan on each axis, mirroring the right-edge case.